When I start a new direct conversation from Add New and send the first message, the chat is left on a conversation with no id. The message gets saved, but the chat doesn't show the conversation that message created. After sending, the chat should display that real conversation with the message in it.

Send passes the members, the text, and a null conversation id when Conversation.Id is 0 to ChatMessageRepository.Send. It then clears Message and calls Refresh. The repository probably creates the conversation for those members, but the view model never picks it up. It keeps the placeholder with Id 0, so Refresh has nothing real to load, and the next send would likely start over. Once the send is done, I'll look the conversation up by its members' ids with ChatController.FindConversatioByMembers and assign it. If the lookup returns null, I keep the placeholder so nothing breaks. I'm not taking the id from Send's return value because Send doesn't appear to give one back. Finding by members works only if that lookup matches the set of members exactly, and that still needs a check.

A test should build a ChatVM with only members and send one message. It should then assert that the message is listed in the chat. It should also assert that the conversation list holds the new conversation id, dated today by that message.